Questions that come with no option list crash the class-test result handling. Fill-in, short-answer or other item-less questions, whether top-level or the first child question, throw a null reference when their results are recorded or looked up. Such questions should be handled normally, with an item count of zero instead of an exception.

Two places in this helper compute itemCount by reading itemlist.Length, once while building a result and once while looking up a cached result. Each reads it from the question itself when childquestionlist is empty, otherwise from the first child. For question types that carry no options, itemlist can probably be null rather than an empty array. Reading Length then throws before the answer is cached or the cached entry is found. I want null to mean zero items. That matches what an empty array already gives, so code downstream that branches on itemCount sees nothing new.

I could normalize itemlist to an empty array where questions are deserialized. But that lives in other code I have not checked, and a local guard at each read is smaller and covers all four reads evenly. I'll apply the same guard to the top-level and child branches in both methods so they stay in step. Tests should cover a top-level question and a question whose first child has a null itemlist. Each should go through both paths without throwing and with itemCount zero. A populated itemlist should still give its real length.